After leaving a world and joining another in the same game session, the client stops reacting to other players' gas walking stick lights (start and stop). The flame walking stick's sounds fail the same way. Each world joined in a session should get these effects, not only the first one joined after launch.

Right now ItemWalkingStickGas keeps a static bool, clientHandlersRegistered. Once GasLightStartPacket and GasLightStopPacket handlers are set on WalkingStick.GasClientChannel, that bool stays true for the life of the process. The next world probably gets a new client channel. The guard then skips registration, so the new channel has no handlers, and staticCapi still points at the old world's API. The flame item has the same bool with the same flaw.

I'll store the channel the handlers went onto and register again whenever the current channel differs. That way a new world rebinds the handlers and refreshes staticCapi. It also still blocks repeat registration when several items share the class on one channel. A null channel leaves the stored one unchanged, so a later OnLoaded can retry. I'll change the flame item the same way. A test should join, leave, and rejoin, then check that remote lights and sounds still work and that handlers are set only once per channel. The static otherPlayerLights dictionary may carry stale entries across worlds and still needs a look.